The project's scripts carry dead locals and pointless temporaries that raise compiler warnings and clutter the code. In PlayerCharacterInfo, both LoadParams and UpdateParams fetch a Player component that is never used. Clean these up so the build is quieter and the code easier to read, with no change in behaviour.

In PlayerCharacterInfo, LoadParams and UpdateParams each start by calling GetComponent for Player, Rigidbody2D and PlayerMovement on the passed GameObject. The player local is probably never read in either method, which would explain why it triggers an unused-variable warning. I should check the bodies of both methods before deleting it. The call has no side effect we depend on, so dropping it removes a lookup and changes nothing else. The Rigidbody2D and PlayerMovement lookups stay as they are.

The same sweep runs across several scripts. I remove the unused previousTime in LevelManager.RegisterLevel and the unused position in ReportingManager. I also fold declare-then-assign pairs and single-use temporaries into direct expressions in Wind, LevelsProvider, AdsManager, ReportingManager and ProfileManager. Each edit has to keep evaluation order and values identical. In Wind.Reflect, for example, the property is read before it is assigned. No new tests are needed, but a clean build with fewer warnings and existing gameplay still behaving the same should confirm that nothing regressed.